While the scene is waiting on vanilla chunk meshing, stderr fills with "DBG wait" and "DBG mesh" lines: one per chunk meshed, plus one every 500 frames. This leftover debug output buries real error messages and should be gone. Waiting and timing behaviour stays unchanged.

In the Vanilla.Waiting state, the per-frame update writes a "DBG wait" line with the elapsed clock and lastChunkMeshed whenever framesOpen is a multiple of 500. The mesh callback also writes a "DBG mesh" line with the time and the chunk origin every time it stores lastChunkMeshed. These lines were probably added to tune the grab threshold, which the comment's worked example explains: 0.75 s since the last mesh, and more than 1.5 s overall. They have no value now. During loading they flood the console, and they cost string concatenation on a hot path.

I am deleting both writes outright rather than putting them behind a flag. Nothing reads their output, and the logic around them stays as it is. Deleting the "DBG mesh" write must still leave the assignment to lastChunkMeshed in place, because it shares a line with it. Other files in the same change may hold similar DBG output, which still needs a look. A test should confirm that Waiting still moves to Grab on the same timing and that nothing "DBG" appears on stderr.